Several dependency properties on our chart, temperature and life-remaining controls declare a value type (int, double or uint) but use null as the default. When such a control is created, or a derived class is registered, the framework can reject the null default, and the control may fail to load at runtime. Each of these properties should get a valid default of its own type, so the controls construct reliably.

In ChartControl, UpdateIntervalProperty is registered as int with a PropertyMetadata(null) default. ShadowBlurRadiusProperty and ShadowOpacityProperty are registered as double with the same null default. The XAML framework checks a default against the property type, and null cannot be boxed into an int or a double. So registration, or the first read of the property, throws. The same mistake appears in TemperatureControl.UpdateInterval, in LifeRemainingControl.DeviceId (uint) and in LifeRemainingValue (int), which also has a change callback. The string properties such as ChartYUnit and ChartXUnit are fine with null and stay as they are.

One option is to make the properties nullable, for example int?. I am not doing that: the CLR wrappers and bindings probably expect plain value types, and that would change the public surface. Instead I give each default a literal whose boxed type matches exactly: 0 for int, 0d for double and 0u for uint. The suffixes matter. A bare 0 boxes as an int, so a double or uint property would still get a default of the wrong type. The existing ChartScaleFactorProperty already uses PropertyMetadata(0) for a double, which looks like the same problem, and I should check it. For LifeRemainingValue I keep LifeRemainingCallBack and only replace the default value.

Zero now becomes the real starting value. Any code that treats UpdateInterval as a timer period, or uses the life-remaining value before it is bound, still needs a check that it handles zero. A test should create each control and read every one of these properties. It should assert that no exception is thrown and that each default has the declared type and equals zero.